The checkbox's background switch is misleadingly named. It is called "draw pressed", but it has nothing to do with pressed-state drawing. Its own doc comment says it makes the control fill with its BackColor instead of the theme background. The settings panel's radio buttons copy the same name, and the settings panel sets it on many controls, so anyone reading those calls gets the wrong idea.

I want the switch named for what it does, with the panel code updated to match. The cryptic locals in the checkbox's paint routine should also get readable names. Nothing should look or behave differently on screen.

Right now CircleCheckBox keeps a private drawPressed field behind GetDrawPressed and SetDrawPressed. The only place it matters is OnPaint. There it picks the fill colour: this.BackColor when the flag is true, otherwise the theme palette's PrimaryBackground. The doc comment above the accessors already says exactly that: "When true, OnPaint fills with BackColor instead of the theme background." So the comment is right and the name is wrong. The class also has a separate pressState field for real press tracking, which makes "drawPressed" even more confusing. A reader would reasonably expect it to tie into that.

One option the code suggests is to make the flag actually draw a pressed look. I'm not doing that. Every call in ViewerSettingsPanel passes false, and the documented behaviour is the background choice, so changing what the flag does would be a behaviour change that nobody has asked for. Another option is to drop the flag entirely, since nobody sets it to true. SettingsRadioButton mirrors the same switch, though, and removing it shrinks the API of both controls. Renaming to useBackColor, with GetUseBackColor and SetUseBackColor, keeps the method-pair style this class uses instead of turning it into a property. The name now matches the comment word for word.

While I'm in OnPaint I'll rename the one-letter and abbreviated locals:
- R becomes bounds
- sbrush becomes backBrush
- backGroundColor becomes background
- f becomes fillBrush
- rCheck becomes tickBounds
- br becomes textBrush
- rText becomes textBounds

These are pure renames. Every expression stays the same, including the odd (int)((bounds.Height - size) / 2 + 0.5) centring. Its comment already notes that the +0.5 does nothing because of the integer division, and I'm deliberately leaving that arithmetic alone so the rendering stays pixel-identical. The fill inset of 1 pixel, the size - 1 fill, the tick rectangle, and the text rectangle starting at size + 4 all keep their current values.

Other code has to move with this. SettingsRadioButton has its own drawPressed field and SetDrawPressed method. That method also calls Invalidate, and I'll keep that call. Its doc comment explains the flag by pointing at CircleCheckBox.SetDrawPressed and calls it "painted pressed", so I'll reword it to talk about painting on BackColor. Every call site in ViewerSettingsPanel needs updating: the flip-wheel, crop-selection and translucent-pen checkboxes, and the selection and pen colour radios. I should also check whether anything in SettingsRadioButton's painting reads the field, because the rename has to reach there too. The compiler will catch any caller I miss, since the old method names will no longer exist.

For consistency I'll apply the same kind of cleanup to the sliders. In ValueSlider:
- pX becomes thumbX
- per becomes fraction
- pen and selPen become trackPen and thumbPen
- the temporaries in the value calculation and SetBoundsCore are inlined

TripleSlider's SetBoundsCore gets the same inlining. In every case the values are unchanged. The clamping after the Convert.ToInt32 still runs on currentValue, and the height passed to the base call is still thumbSize.

Testing should pin down that nothing changed visually. With the flag false, the checkbox background is PrimaryBackground. With it true, the background is BackColor. Checked and unchecked renders in both Light and the other theme mode should match the current output, including the tick image choice: CheckImages.Dark for Light mode, CheckImages.Light otherwise. For the sliders, setting a value and reading it back through the thumb position should give the same clamped results. The control's height should still follow thumbSize whatever height is requested.